The settings page that loads report margins, the heading, subheading, paragraph, quote and footnote print styles, and the page-number positions no longer fits the current margin editor, style editor, settings and default-style API. It calls members that are no longer there, so the project does not build. The page should build against the current API and still behave as it does now. Stored margins must load without firing the change handler. Stored styles must be used when present and the built-in defaults otherwise, with the custom flag set to match. Stored page-number text must pass through unchanged, including null.

The load routine reads each setting through `settings.GetSetting` and pushes it into an editor. Margins go through `WpPrintMargin.FromSetting`. `PrintMarginChanged` is detached around that assignment so the load does not fire `printMarginInput_PrintMarginChanged`. Each style counts as stored only when the setting has a non-empty `Id` and a non-empty `Value`. In that case the editor's `PrintStyle` gets `WpPrintStyle.FromSetting(...)`. Otherwise it gets a static default such as `DefaultHeadingStyle` or `DefaultSubheadingStyle`, and `IsCustomStyle` records which case applied. The page-number editors get the raw setting text through `OptionsJson`, with `?.` so a missing setting gives null.

The problem is an API mismatch. The editors and helpers this page talks to now expose other members. The same kind of drift shows in sibling pages: `MMargin` becomes `PrintMargin`, `DataLoaded` becomes `IsPageInitialized`, and `GetIntance()` becomes the `Instance` property. So I am retargeting calls, not changing behaviour. The margin conversion becomes a call on the setting itself (`reportMargins.GetPrintMargin()`). Styles go through `SetStyle` on each editor, and each setting converts itself with `GetPrintStyle()`. The heading and subheading defaults are now `DefaultHeading1Style` and `DefaultHeading2Style`. The paragraph, quote and footnote defaults keep their names. The page-number editors take the text through `PagenumberPosition`.

I could add thin shims that restore the old names. That would keep two spellings alive and hide the drift. Since the sibling pages are being moved to the new names too, matching them directly is cleaner. I am keeping the existing structure: the detach and reattach around the margin assignment, the `hasXStyle` test, and setting `IsCustomStyle` after the style. Any reordering there could change what the editors report.

There are several edge cases to check. `reportMargins` is never null-checked, and the old static `FromSetting` might have handled a null setting. Whether `GetPrintMargin` does the same depends on how it is declared. An extension method can accept a null receiver; an instance call would throw. That needs a look before I rely on it. The style settings are dereferenced (`headingSetting.Id`) without a null check, so the code already assumes `GetSetting` returns an object for them. I am not changing that. I also need to confirm that `SetStyle` does not reset `IsCustomStyle` itself, or the flag written right after it might be overwritten later. Likewise, `PagenumberPosition` must accept null and unparsed text the way `OptionsJson` did.

I am also dropping the private `IsFontUsable` and `GetGlyphTypeface` helpers. `IsFontUsable` returns true when no glyph typeface can be read and otherwise returns the typeface's `Symbol` flag. That name reads oddly against what it does, and nothing in this method uses either helper. Before deleting them I should search the partial class for remaining callers. If any turn up, they need the same treatment or a new home. Once they are gone, the `FirstOrDefault` and glyph-typeface usings may become unused.

A test should load the page with stored settings for every style. It should assert that each editor receives the converted style and `IsCustomStyle` is true. Then it should load with empty `Id` or empty `Value`. Heading and subheading must get the heading-1 and heading-2 defaults, the other three their own defaults, and the flag must be false. It should assert that loading margins does not raise the change handler. It should also assert that page-number text, including a missing setting, reaches `PagenumberPosition` unchanged.